The coroutine in EndingHandler that places each new ending entry is hard to follow. Its locals have meaningless names: num, num2, num3, vector, plus obj2 together with a cast to Transform. A reader cannot see what the spacing gap, the centre-to-centre spacing or the dimming distance are without tracing the arithmetic. I want these names to say what they hold and the loop to read naturally. Behaviour must stay exactly the same: the same placement, dimming of older entries, scroll and continue timing. This is part of a wider effort to make these scripts readable.

Right now the coroutine parks the new object far off-screen at (10000, 10000) and waits a frame so the RectTransform height is valid. It then computes num2, the spacing: half the new height, plus half of prevElementHeight, plus a fixed num of 10. It places the object at (0, -num2), builds a Vector2 local just to assign it, and reparents the object into container. It then loops over container as plain objects, casting each to Transform. Every child except the last gets its MaskableGraphics' red channel tweened toward r * 1.5 / num3, where num3 is the child's distance from the end. Finally it tweens the container up by num2 and calls AllowContinue on completion.

The fix is mainly renaming. num becomes gap, num2 becomes spacing and num3 becomes distanceFromEnd. I drop the vector temporary and assign the new Vector2 directly. I type the foreach variable as Transform child, which does the same cast the explicit line did. I also drop the (float) cast on distanceFromEnd, because 1.5f / int already promotes to float, so the result is unchanged. I considered pulling the spacing math or the dimming into helper methods, but that changes structure in a coroutine whose yield ordering matters. The existing comments already explain the math, so clearer names are enough.

Edge cases stay as they are. The newest child is still excluded by the sibling-index check against childCount - 1. The graphic captured by the delegate is still the per-iteration foreach variable. prevElementHeight is still updated after the scroll tween is scheduled. The companion files get the same treatment, with descriptive names for num, component and text1 style locals. A check should confirm that heights of 200 and 100 still give a spacing of 160, that the container moves by that amount, that older entries dim by 1.5 over their distance, and that continue unlocks only when the move finishes.